The ingest loop in LiveFlowTracker is hard to read because of its short local names. The per-flow outcome is called `k` and the resolved exit is called `ex`, and the `Tally` helper takes a parameter also named `k`. Someone reading the new-flow branch, the late-error branch or the counting rule has to work out from context what these letters stand for. I'd like the code to say what these values are, so that the toast and counting logic is easy to follow and review. Behaviour must stay exactly as it is now.

For each flow, in ascending id order, the ingest loop computes `FlowOutcomes.Of(f.Action, f.Error, f.ErrorKind)` into `k`. If the id is above `_maxId`, the loop updates `LastFlowMs` and `Connections`, tallies the outcome, remembers non-Ok ids, and computes `exit(f)` into `ex`. It then either queues a `LivePacket` when animating, or posts a toast for a non-Ok outcome. A flow whose id is not above `_maxId` but is above `_baseline`, has a non-Ok outcome and is not yet in `_reported` gets remembered, tallied and toasted. `Tally(FlowOutcome k)` counts Blocked separately from errors.

The logic itself is fine. The problem is that `k` and `ex` carry no meaning, and in `Tally` the same `k` shows up as a parameter, which makes the two look like more than a naming coincidence. I'll rename the local and the parameter to `outcome`, which matches the type `FlowOutcome`. I'll name the exit local `flowExit` rather than `exit`, because `exit` is already the name of the callable used as `exit(f)` in this scope, and reusing it would shadow that or fail to compile. The late-error branch still calls `exit(f).Lane` inline, and I'll leave that call alone.

This is a rename only. The comparisons stay exactly as they are: `f.Id > _maxId`, `(long)f.Id > _baseline`, and the `_reported.Contains` check. The order of `Remember`, `Tally` and `Post` stays the same, and the `LivePacket` constructor arguments keep their positions. I need to update every use in both branches and in `Tally` so none of the old names are left. The outcome is computed only once, so there is no risk of changing evaluation order. `Tally` is private, so renaming its parameter affects no callers outside the class.

No new tests are needed beyond what exists. Existing tests for the ingest path should still pass unchanged: toasting only for non-Ok flows, no double toast between the new and late paths, Blocked counted apart from Failed, and flows at or below the baseline never toasting. Those tests are what confirm the rename changed nothing.